When the app restarts and screenshots are saved into a folder that already holds earlier captures, the numbering starts again at one. The first new shot is written over "Screenshot 0001.png", and the shots after it overwrite the rest of the old set. A user who returns to the same capture folder across sessions loses earlier work without warning. New screenshots should continue after the files already in the folder and leave the existing ones untouched.

Before saving, the capture routine builds the file name "Screenshot " plus the `screenshot` counter formatted as four digits, with a ".png" extension, inside `topFolderCapture`. It then calls `shot.Save` on that path without checking the folder. The counter probably resets when the form is recreated, so a restart pointed at the same folder reuses numbers that already exist, and `Save` overwrites those files.

My fix is to advance `screenshot` before saving for as long as a file with the current name exists. This keeps the existing naming scheme and the counter, and it also covers gaps or names the user has deleted. I considered scanning the folder for the highest number and continuing from there, but that would need parsing names. It would also behave oddly with stray files. Probing from the current counter is simpler and matches how the name is already built.

The existing capture test sets up a folder-dialog answer inline. I'll pull that answer into a reusable `Action<Form>` called `captures` so the same selection can be queued again for a restart. After the first round of shots, the test sets the first file's last-write time to a fixed date in 2000 and restarts onto the same folder. It then expects a file numbered one past the current file count, which assumes the earlier shots are numbered contiguously from one. Once the video is stopped, the test asserts that the first file still has that old timestamp. That check is what proves the file was not overwritten.